Icon layers and circle layers both report the same generic feature layer type, so code that inspects a layer cannot tell them apart. The layers also name their display modes inconsistently: highlight settings are filed under mouse-over in some layers and under selection in others. Each layer should report its own type, and all layers should share one pair of modes, normal and highlight.

Today the icon layer's constructor sets FeatureLayerType to EFeatureLayerType.Manual, which is also what the circle layer uses. Its display settings setter gives every icon the shared sIconsDisplaySettings under DisplayModeOption.Default. Its highlight setter registers sIconsHighlightDisplaySettings under OnMouseOver, while the legacy marker layers use Selected for the same role. A consumer asking "what is highlighted" has to know each layer's private convention. I am giving each layer a distinct type (Icon here; Circle, TextPin, IconPin, Pin3, Pin4 and ClusterableDotPin elsewhere) and collapsing the modes to Normal and Highlight everywhere. That is cleaner than adding more aliases.

The loops only touch icons already in IconCollection, so an empty collection still just stores the instance; that stays. The enum definitions, the collection code that applies modes, and anything that triggers highlighting on mouse-over probably need a look so they use the new names. The comments that still say Default and OnMouseOver should be brought in line. A test should check that an icon layer reports Icon, not Circle. It should also check that each icon gets the layer's instances under Normal and Highlight.